The K6 analyzer record constructors write the record's start-of-record marker as a bare `(byte)0xAA` literal. The K0 configuration does the same with its own literal. Nothing ties these copies together or to any named definition of the marker. If the marker ever changes, each constructor has to be found and edited by hand, and one could be missed. I want every default record to take its pattern byte from one shared, named definition per device family. I also want the needless casts on the zero-initialised fields tidied up, with no change to the defaults produced.

The K6 record constructor sets up a default record. It sets `pattern` to `(byte)0xAA` and the product family to ROOT_K0. It sets dealer and trademark to 0xFF. The password, serial number and model buffers are filled with 0xFF and end with 0x00. Every option flag is set to zero, and the spare block gets 169 bytes. The sibling K6 constructor and the K0 configuration repeat the same magic marker inline. The fix is to read the pattern from a family-level constant: `K6Constants.PATTERN` here and `K0Constants.PATTERN` for K0. That definition probably needs to be added or checked, and it must hold exactly 0xAA.

I am keeping one constant per family rather than a single global one. The K0 and K6 code live in separate namespaces, so each family owns its marker. I also want the constant to be typed as a byte, so the assignment to `pattern` still compiles without a cast. While I am here, I am dropping the `(ushort)` and `(byte)` casts on the zero literals. C# converts constant 0 to those field types implicitly, so the assigned values do not change. The chained assignments keep working because every field in each chain is the same type.

The 0xFF assignment for dealer and trademark keeps its cast, and the array initialisers stay as they are. A test should build a default K6 record and a default K0 configuration and check that the pattern byte is 0xAA. It should also check that the full raw byte image is unchanged, including the zeroed flags, the 0xFF-filled strings and the 169-byte spare block.